The device-property file loader for this file type no longer matches the shared loader contract. Its Load override lacks the admin-console executable identifier that the other loaders now accept, and it names the recorder device kind by an outdated enum member. It should compile and load recorder properties like its siblings.

This Load override currently takes the file name, and the device property array and the error array by ref. It creates a recorder SADeviceProperty through SADeviceProperty.CreateInstance, passing eSaDeviceKinds.SA_DEV_KIND_RECORDER and 3. Elsewhere, the recorder loader's Load now takes an int iAdminConsoleExes and forwards it to base.Load. Code that switches on device type now uses eSaDeviceKinds.DevRecorder and DevCamera. This class therefore probably no longer overrides a matching base signature, and it refers to an enum name that the rest of the code has moved away from.

I will add iAdminConsoleExes to the override's parameter list and change the CreateInstance argument to DevRecorder. I am leaving the rest of the body as it is. I still need to check whether the body should pass the new parameter on to anything, and whether all callers of Load now supply it. A test should load a sample file through this loader and confirm that it returns a recorder-typed property, with error reporting unchanged.